The constant MIN_BASELINE is meant to be the cutoff below which baseline values print as "-". The code also reuses it as the index of pod 3's first data series: in the channel-4 count check, in the series-to-graph assignment loop, and when fetching reference data series (including one at MIN_BASELINE+6). Because of this, changing the print threshold would silently break graph routing and reference lookups. Series indexing should no longer depend on the display threshold, and behaviour should stay exactly as it is now.

Right now MIN_BASELINE equals 10 and serves two unrelated purposes. Its doc comment says so: it is the print threshold for baseline values, and the same number also serves as the index of pod 3's first data series. The layout comment in the graph setup loop explains that series 0 is time and pod k owns series 3k+1 to 3k+3, which makes 10 the first series of pod 3. Several places depend on that coincidence. The DataSeriesCount check that decides whether to call UpdateChannel4Stats and set up the fourth channel uses it. The else-if in the series loop that routes series to GetChanGraph(2) uses it. The two reference lookups that call GetDataSeries use it, and one of them adds 6, which gives 16.

I'm splitting the two meanings. The series indices get the literal values 10 and 16, and MIN_BASELINE stays as the display threshold only. I could add a second named constant for pod 3's first series. That would tidy this up, but the series loop already hard-codes the pod boundaries it compares against before reaching 10, and the layout comment spells out the 3k+1 rule. Using literals matches what is already there. I'm also cutting the doc-comment sentence and the loop comment that describe the double use, because once the code no longer works that way they would be wrong.

The value stays 10 and the offset case becomes 16, so comparisons keep their exact form. The count check is still strictly greater than 10 and the loop check is still less than 10. Nothing should change at runtime. I still need to search the rest of the file for other places where MIN_BASELINE is used as an index and not a threshold. A useful test would temporarily change MIN_BASELINE and confirm that graph assignment, the channel-4 setup, and the reference series lookups stay the same.